In ExtraLibraryField, the nested closure wrapper __c__DisplayClass52_0 uses native handles for its captured currentMapGroupId field, its _PreviousMap_b__1 predicate and its constructor, but this class never declares them. The build breaks until it does, and the wrapper cannot reach the native object.

The wrapper exposes _PreviousMap_b__1, which takes an anonymous pair of ints. It probably also has a currentMapGroupId accessor and a constructor. These members almost certainly go through per-class native handles: a field-info pointer and two method-info pointers. The names they use are not declared anywhere in this class, so references to them do not resolve. The sibling closure wrappers in other classes have the same gap, so I will fix them in the same way.

I will declare three private static readonly IntPtr fields on this class. Each name has to match what the members already use. The handles are static because there is one per native class, and they belong to this class only, not shared with other closure holders. Looking up the method by name on every call would also work, but it is slower and breaks the pattern the other wrappers follow. Because the fields are readonly, they can only be assigned in a field initializer or a static constructor of this same type. That constructor may sit in another partial part. I still need to check that one exists and assigns all three, using "currentMapGroupId", "_PreviousMap_b__1" with one parameter, and ".ctor" with zero. A test should construct the wrapper, read and write currentMapGroupId, and invoke _PreviousMap_b__1. It should confirm that every handle is non-zero.